Drawing a glyph through this drawing context changes the line style the caller passed in: its thickness comes back halved. Any later shape that reuses the same style is drawn too thin. Drawing a glyph should leave the caller's line style exactly as it was.

The glyph-drawing method converts the rect to PDF units and then halves `lineStyle.Thickness`, because the stroke is drawn on both the bottom and the top of the flattened glyph geometry. That assignment writes straight into the object the caller owns. So each glyph call quietly halves the caller's thickness, and repeated calls keep shrinking it. One caller, the triangle case for `ReferenceBorderStyle.Triangle`, already works around this by passing `lineStyle?.Clone()`. That protects only that one call site and leaves every other caller exposed.

I want the method to clone `lineStyle` itself and halve the copy, so the fix covers every caller and no call site has to know about it. The triangle caller's comment explains the in-place thinning, which will no longer be true. Its wording should just say that the glyph gets a copy. The extra clone there becomes redundant but does no harm. The other context that thins glyphs in the same way probably needs the same fix and still needs a look. A null `lineStyle` would fail on the new `Clone()` call just as it fails on the existing thickness access. A test should draw a glyph with a style and check that `Thickness` is unchanged afterwards, including across two calls in a row.